On a profile where no level has been played yet (latest level stored as 0), the map has no button to match the latest level. The map should still work in that case: it should stay scrollable and should not show the road. Today this case is probably mishandled, and players on a fresh profile could be left with a map they cannot move.

The map test helper `Map(stars, level2)` always stores `latest_level` as 1, so every map test assumes level 1 was played last. Nothing covers a profile whose latest level has no button on the map. I suspect the map code looks up the button for `latest_level` so it can focus on it and play the road animation. While that runs it probably disables the `ScrollRect` and only turns it back on when the animation ends. If the lookup finds nothing, that step may never complete and scrolling stays off. I still need to read the map code to confirm exactly where it breaks. The fix belongs there: when there is no button for the latest level, skip the road and focus step and keep scrolling enabled. Swallowing an exception would hide the problem rather than handle it.

For the test I'll give `Map` an optional `latest` parameter. Its default of 1 keeps every existing caller unchanged. The new test sets up a profile with zero stars, level 2 closed and latest level 0, then waits a few seconds. It should check two outcomes: the `road` object under the scroll content is inactive, and the `ScrollRect` on `Kernel/map/scroll` is enabled.